Several test classes each carry their own copy of the same helpers: a getter for the main player's saved snowboard profile, a free loopback port finder, and a wrapper that runs the game's score server for a test. The copies drift. The leaderboard tests' server wrapper always resets ServerManager.SERVER_URL to a hard-coded local address afterwards instead of whatever it was before. One session-result test spins up a server by hand, inline. I want one shared set of these helpers that all the test classes use, so the setup lives in one place and server tests leave the URL as they found it.

Right now LeaderBoardTests has a static Profile property that reaches through RR_GameplayFramework.RRWorldInfo.Instance.GetMainPlayer().SavedProfile and casts the result to SnowboardPlayerProfile. It also has FreePort, which opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. Its WithServer starts a ScoreServer on that port, points ServerManager.SERVER_URL at it, runs the body, then in finally writes back "http://127.0.0.1:8088/" and stops the server. SessionResultTests has the same Profile property. OptionMenuTests has the same thing written as a Profile() method. The session-result roll test repeats the port probe inline before building its own ScoreServer.

The real defect is in the finally block. Writing back a literal address assumes that address was the value before the test ran. If something set SERVER_URL differently, every test that uses the wrapper leaves the global changed for whatever runs next. The duplication is what let this happen: three copies of the profile accessor and two of the port probe can't be kept in step.

The test suite already has a static Play helper that every test calls for Start, Do, Find and so on, so that is where the shared helpers go. I'll add Play.Profile as a property, Play.FreePort, and Play.WithScoreServer. The wrapper reads ServerManager.SERVER_URL into a local before it starts the server and restores that saved value in finally. I'll keep the body's signature as Action<string> receiving the URL, so the callers only need their method name changed. I'm not turning these into xUnit fixtures or base classes. The tests already work as plain static calls against Play, and a fixture would change how every class is built for no real gain. Profile stays a property, not a method, so OptionMenuTests' Profile() calls become Play.Profile.

Moving the code means Play needs System.Net, System.Net.Sockets, EldaDor, EldaDor.UI and RR_GameplayFramework in its usings. The test classes that no longer use sockets drop System.Net.Sockets, and in SessionResultTests and OptionMenuTests also System.Net. LeaderBoardTests keeps System.Net because TheServersAnswerIsParsedOrRejected still uses its own HttpListener. That test gets its port from Play.FreePort. It sets SERVER_URL itself inside its own try, and how that test restores the URL afterwards still needs a look. The session-result roll test moves to the shared wrapper. It appears to lose its async Task signature and become a plain void test, so I need to check that nothing in it still awaits. The other files that reference these local helpers also need to be switched over.

Edge cases: FreePort releases the port before ScoreServer binds it, so there is a small window where another process could take the port. That gap is unchanged by the move. The URL must be saved before server.Start(), so that even if Start throws there is a saved value to put back, although in that case the try has not been entered yet.

For checking, the leaderboard tests, OnlineBoardsShowTheServersRowsAndRank and ALateAnswerIsDropped, should pass unchanged through the shared wrapper. A useful extra check: set SERVER_URL to some other value, run WithScoreServer with a body that throws, and confirm the original value is back afterwards.